The app's end-to-end booking tests leave several journeys unchecked. One test mixes two filters into a single check and only confirms that an amenity filter with no matching departure returns to the results page. It never checks the "no departures" message or the results-page operator filter. A successful payment is asserted only by its congratulation text, not by the coin reward, banner and promotion. Nothing covers a newly registered member being asked for profile details before booking, or the invoice step demanding an address unless the member donates the invoice.

The existing test AmenityOrOperatorFiltersLeaveNoDeparture signs in, turns off the bus toilet amenity, taps search, and asserts two things: the page starts with Page_2_1_2, and it does not contain 北辰客運. The name suggests it checks either an amenity filter or an operator filter, but it only exercises the amenity path. The operator assertion is really a side effect of there being no results. If the results page silently showed an empty list with no message, or if the operator filter on the results page broke, this test would still pass.

I want to split it into two tests with one purpose each. The amenity test keeps its steps, gets renamed to describe what it checks, and asserts the 查無任何班次 message. The operator test runs a normal search, opens the filter on the results page by tapping position 5, deselects 北辰客運, and confirms via the 確認 label. It then asserts both that the empty-results message appears and that the operator name is gone. Putting the DoesNotContain under the operator test is more honest than leaving it on the amenity one. Tapping by index and by a quoted label fragment is brittle. But the surrounding tests already drive the session that way, so I'll stay consistent rather than invent selectors.

The paid-booking test stops at 恭喜您訂票成功. The success page also shows the earned transfer coins, a result banner image and a promoted item. I'll pin 獲得轉運幣 26 點, Image banner_result_1.png and 太陽餅禮盒. The coin figure depends on the fare used in that test, so if fares in the fake backend change, this number has to change with them. That is acceptable because it is exactly what should be caught.

The larger gap is the new-member path. I'll register from scratch: skip the intro, fill phone, password twice, email, answer the referral picker, submit, read the SMS code from the fake API with LastSmsCode and verify. After searching and picking the first departure, the app should refuse with 您需要完成填寫會員資料才能繼續訂購車票. Following 填寫會員資料 should land on Page_2_0_2. Submitting empty should report 尚未輸入姓名, which also checks validation order. Then I fill name, gender, birth date, ID number, county, district and address. Confirming should return to Page_2_1_2, DataCentre.Instance.LoginInfo.Name should now be 林大同, and retapping the departure should reach Page_2_1_3. Checking LoginInfo matters because returning to the page alone would not prove the profile was stored.

Last comes invoicing. Searching 市府轉運站 to 臺中轉運站 at 06:00 and booking seat 13 through the existing Book helper should show 購票手續費 10 元 and 總金額 310 元. That pins how the fee is added to the fare. 開立發票 opens Page_2_5_1. Confirming without an address should give 請輸入完整的地址內容. Switching to 發票捐贈 and picking 財團法人創世社會福利基金會 should then let confirmation proceed to Page_2_6_1. That shows the address requirement does not apply when the invoice is donated.

These changes touch only this test file. They rely on the existing helpers SignIn, Search and Book, and on the fake API, so the seeded schedule, fares and SMS hook probably need a look to make sure the stated amounts and routes exist.